The business-logic classes in the DG.EA.BL namespace carry many stale or unneeded `using` directives and fully qualified interface names. CoSCContract, for example, names `DG.Interfaces.CoObject`. This clutters the files and ties them to namespaces they barely use. Tidy the imports so the declarations read cleanly and the code still builds.

CoSCContract imports `DG.Interfaces.Controls` and `DG.Interfaces`. Yet its class declaration still writes `DG.Interfaces.CoObject` and `DG.Interfaces.ICoDirtyable` in full, next to the short `ITGParent`. CoSCEquipment has the same problem: it spells out `DG.EA.COM.ITGParent` and `DG.EA.COM.CoShTGEntryTypes`. The partial class for CoSCContract probably picks these names up through another import or a shared namespace, so I want to drop both `DG.Interfaces` usings and use short names everywhere. The other route is to keep the usings and shorten only the names, but that leaves imports the file may not need. I also want these declarations to resolve the same way as the sibling classes.

The risk is ambiguity or a missing name. If `CoObject`, `ICoDirtyable` or `ITGParent` exists in two imported namespaces, or in none once `DG.Interfaces` is gone, the build fails. So I still need to confirm where each of them resolves from. The check is a clean compile of the whole project, including the many other files I am trimming.